Every Excel export in MelvoLio creates its workbook with Workbooks.Add("workbook"). Excel reads that string as the name of a template file to open, so the export can fail before any sheet is filled. Each export should start from a plain blank workbook.

Here, and in the other export routines across the project, the workbook comes from Workbooks.Add("workbook"). The only parameter of Workbooks.Add is a template. A string there is taken as the path of an existing file to base the new workbook on. No file named "workbook" is likely to exist relative to Excel's working directory, so the call probably throws a COM error. If it does succeed, it depends on whatever file happens to sit there. Everything after it, such as Sheets[1], DisplayRightToLeft and the PageSetup margins and paper size, assumes an ordinary new workbook.

Passing Type.Missing omits the template, and Excel then creates its default blank workbook. I could pass an XlWBATemplate value such as xlWBATWorksheet instead, but that forces a single-sheet workbook and changes behaviour beyond the fix. One routine refers to System.Type.Missing, which is the same value. I also need to check the remaining export files for the same literal. A test should confirm that Workbooks.Add returns a workbook whose Sheets[1] can be cast to Worksheet without an exception.